The main window of the harvesting app both shows screens and drives the one-second simulation tick for every module. Those two jobs should be separate. The window should only display whatever screen navigation asks for. The simulation should keep advancing once a second for the life of the application, whether or not a given window exists.

The JanelaPrincipal constructor currently does two things. It wires NavegacaoColheitaFlorestal to swap its Content, and it also resolves every ModeloAplicacaoControladorColheitaFlorestalManual from the container and starts a DispatcherTimer.Run that calls Tick on each one every second. Because the tick is tied to constructing the window, any test or code path that builds a JanelaPrincipal also starts a timer. The clock is an application concern, not a view concern, so I want it out of the window.

App.OnFrameworkInitializationCompleted is where the container is built, so I'll keep a reference to it there. I'll pass it to JanelaPrincipal as before, then resolve the models and start the same one-second DispatcherTimer, returning true so it never stops. The window then drops its timer code, its Avalonia.Threading and ModeloAplicacao usings, and the sentence in its summary about ticking. The timer stays inside the desktop-lifetime branch. A test should check that constructing the window alone advances nothing, and that the models still tick when the app starts.